The plugin API's GetComboDefinitions, along with similar entity lookups across the V10 and preview API layers, names the server entity interfaces by a short `CashServer.Services.Data` path. That path no longer resolves to the intended types. These calls should reference the correct `Brarovo.CashServer.Services.Data` interfaces so the API layers compile and keep working.

Right now GetComboDefinitions calls `GetAllNotDeleted<CashServer.Services.Data.IComboDefinition>()`, turns the result into an enumerable, projects each entity through a `Projector` and materialises the list before tracing the count. The short `CashServer.` prefix is a partial namespace. It only binds if some enclosing namespace or alias resolves it, and that is probably why these lookups fail now that the server types live under `Brarovo.CashServer.Services.Data`. I could add a using alias per file, but an alias hides which assembly the type comes from and could collide with a plugin-facing type of the same name, such as IPluginSettings. Writing the full `Brarovo.` path at each call site is explicit and matches the other API versions.

Only the type argument changes. The filtering of deleted entries, the projection, `ToList()` and the trace message all stay as they are. The same fix is needed in the other V10 and preview files that use IProductGroup, IOrderType, IRemovalType, IPluginSettings and IPaymentSystem, including the lambda parameter types and the local variable declarations. I still need to search for any remaining `CashServer.Services.Data` references. A test should confirm that GetComboDefinitions still returns only non-deleted definitions, and an empty list when none exist.